K-factor units are unreliable on the Flow tab. When a K-factor sheet in Liters or m3 is loaded, the gallons grid and the gallons average come out wrong. The column header does not name the sheet's unit. Sheets whose K-factors are above 999999, which is common in m3, break the displayed average. The row-count check lets a table with one row too few through, so the blank new row is read. Loading a sheet or switching units should show consistent values in both grids and both averages, because the device must always receive pulses per gallon.

ConvertKFactorTable and MoveGrid1ToGrid2InGallons each call DisableEvents on entry and EnableEvents on the way out. Their callers probably run them inside their own DisableEvents/EnableEvents pair. Because the pair does not nest, the helper's EnableEvents turns handlers back on partway through the caller's work. Later writes to text boxes, grids or cmbKFactorUnits can then fire change handlers and convert values a second time. I am moving event control out of both helpers and leaving it to the callers. The early return in lookup-only mode and the normal return then only restore the cursor, and the comment has to say so. Before relying on this, I still need to check each caller and make sure it really wraps these calls.

The row check is off by one. Both helpers loop i from 0 to numOfPoints inclusive, so they need numOfPoints + 1 real rows. dataGridRows probably includes the grid's blank new row. The current test, dataGridRows >= numOfPoints, accepts a grid with one real row too few, and the last pass then reads the empty new row. The right condition is dataGridRows - 1 > numOfPoints, meaning at least numOfPoints + 1 rows besides the new row. The table write uses the same comparison and the bulk download uses rowCount > num1, so I am applying the same rule to both to keep every path consistent.

The Excel load routine has three separate faults. First, it tracks the smallest gallon K-factor from a starting value of 999999. In an m3 sheet every value can be above that, so the minimum never moves and the midpoint is wrong. Starting from double.MaxValue removes that limit. The starting value of 0 for maxGalr only assumes non-negative K-factors, which holds. The comment claiming every value lies between 999999 and 0 goes away. Second, the midpoint loop multiplies dtKFactor cells by conversionFactor. dtKFactor is what dataGridView2, the gallons grid, shows, so its values are probably already in gallons at that point, and the multiplication converts them twice. I am reading the cell as it is. Third, the factor is fetched with false as the third argument. Elsewhere, true is the direction that turns the shown unit into pulses/gal, so this call should pass true as well.

After the load sets cmbKFactorUnits from the sheet's unit, the column 2 header of dataGridView1 still names the old unit. I am rebuilding it as "K-Factor (Pulses/" plus the combo text plus ")", which matches the format the unit-change path uses. If FindStringExact returns -1, the combo text may be empty, and the header will show that. That is acceptable because the selection is cleared anyway.

Outside this routine, the device must receive pulses/gal whatever unit is on screen. The table write therefore scales each grid K-factor by the unit-to-gallons factor, and the bulk download sends txtAvgKFactorGal in place of txtAvgKFactor. The bulk download also needs two fixes. It should skip a register the user chooses to continue past, and restore events when the user aborts. It should also stop writing the Process Monitor's copy of 7011.

The tests should cover three things. Switching among Liters, m3 and gal should show the right header, first-row value and average for each unit. Loading a Liters sheet should leave the Liters values in grid 1, fill grid 2 with the gallon values, set both averages, and send the gallon figures to registers 2006 and 2035 without changing grid 1. Loading an m3 sheet whose K-factors exceed 999999 should give the correct midpoint.